Light-up states go by different names in different parts of the game, such as fully lit, fully off and unlit. Every script should use one shared set of state names, so the code builds cleanly and the lighting checks stay easy to read.

In Street.OnCartHeadEnterMe, a cart's head entering the street lights it up through LightUpWithDelay with CART_ENTRY_DIRECT in three cases. The head's street is in the current level, or its previous street (PStreet) is, or that previous street's body is in the FULLY_LIT state of LightUpStates. The light-up states are being brought under a single shared LightUpStates naming. The fully-lit value becomes LIT_FULL. The off states that Enemy (LightUpState.FullyOff) and CartBodyVertex (CartBody.LightUpStates.UNLIT) use become OFF. So this comparison has to move to the new name.

I could leave FULLY_LIT in as an alias, but then one state would have two names, which is the kind of drift this cleanup is meant to end. Only the enum member changes here; the condition and the call stay as they are.

Other references to the old names probably still need a project-wide search. A test should check two things. A cart entering from a fully lit previous street that is outside the current level still lights this street. The same cart coming from a previous street that is not fully lit, with neither street in the current level, does not.